The switch-return block in the item pose code uses misleading names. The value holding the wielded item's pointer is called as if it were a position, and the pose returned by the eased switch return is labelled as world-space although it is relative to the item camera. This makes the code hard to follow. I want clearer names here, with no change in behaviour.

Right now the block unpacks `_switchReturn` into `motion, at, time, raisedLocal, raised`, where `at` is the item pointer that gets compared with `item.Pointer`. The result of `InspectPlayback.SwitchReturn` is unpacked into `worldLocal, worldRaised`. Those values are in the camera's frame, not world space: the position goes through `view.TransformPoint` and the rotation is multiplied by `Turn(view)` before `SetPositionAndRotation`. Nearby, `localAt` and `localTurn` already use "at" and "turn" to mean position and rotation, so using `at` for a pointer goes against that pattern and invites mistakes.

I'm renaming the pointer to `gun` and the result pair to `at, turn`, which matches `localAt`/`localTurn`. Both renames have to happen together. The pattern variable from the `if` condition stays in scope for the rest of the method, so `at` can't be reused for the result until the pointer gets a different name. The deconstruction is positional, so the order of the `_switchReturn` tuple is unaffected. Its declared element names may still be worth a look for consistency. Behaviour stays identical, so the important checks are that it compiles and that any existing coverage of the switch return still passes. No new test is needed.